The ManagedWindowsVM projection is incomplete. Its members refer to the wrapped native object, to lazily acquired references for the IManagedWindowsVM2 and IManagedWindowsVM3 interfaces, and to activation factories, but the state behind them is never declared. Creating a VM from options, or from options plus storage, has no path to the native factory. The class needs to build and behave like the other projected runtime classes: construct through either factory overload, reach the secondary interfaces, use the statics, and support custom query-interface and dynamic casting. Callers of the isolation API need this to work.

Right now the class body is inconsistent. The private ThisPtr property reads `_inner`, and falls back to the IWinRTObject native object when it is null. `_objRef_global__WindowsUdk_Security_Isolation_IManagedWindowsVM` returns `_inner`. There is a `Make___objRef_global__WindowsUdk_Security_Isolation_IManagedWindowsVM2()` helper, which probably fills a cached reference. None of the backing fields these members rely on exist. The activating constructors probably also call into factory helpers that aren't there. So the missing piece is the declared state and the ABI call sites, not the logic around them.

I'll add the instance fields first. `_inner` holds the primary interface reference. One field per secondary interface (VM2, VM3) holds the lazily created reference. The two factory references and the statics reference become `static volatile`. They describe the activation factory, which every instance shares. They are filled lazily, and volatile keeps that publication well-behaved when several threads race to fill them. The class implements ICustomQueryInterface and IDynamicInterfaceCastable, so it also needs the usual pair of ConcurrentDictionary fields keyed by RuntimeTypeHandle. One caches query-interface results and the other holds additional type data. The VirtualMicrophoneDevice and WebAccount projections get the same shape, so the classes stay uniform.

For the factories I'm adding two private nested static classes, one per factory interface, each with a CreateInstance. The other option is a public helper class in the ABI namespace, like the one IManagedWindowsVMStatics gets for Open. I prefer the nested form here for two reasons. The factory result is a raw IntPtr that only the constructor should wrap, and nothing outside the class needs to activate through these interfaces. Both helpers take the factory's IObjectReference and read its ThisPtr. They marshal VMOptions (and VMStorage for the second factory) through the ABI FromManaged helpers. They call vtable slot 6, the first slot after the IInspectable entries, with a matching stdcall function-pointer signature. They throw on a failing HRESULT, keep the object reference alive across the call, and return the new pointer.

The edge cases are mostly about cleanup. The marshaled option and storage pointers start as default and are released in a finally through MarshalInspectable<object>.DisposeAbi. They are released whether the call throws or succeeds, and also when marshaling the second argument fails after the first one succeeded. Disposing a zero pointer should be harmless, but that needs a look in the runtime helper. Null arguments are passed to whatever FromManaged does with null, probably a null pointer, and the native side decides whether that is valid. If the call fails, the retval is never returned, so nothing is wrapped.

This doesn't stand alone. On the ABI side, IManagedWindowsVMFactory and IManagedWindowsVMFactory2 need static constructors that allocate and fill their AbiToProjection vtables, with CreateInstance in slot 6. The statics and factory helper classes need IID properties so the lazy factory lookups can find their GUIDs. The statics also need an Open method that returns a projected ManagedWindowsVM. I also need to check that the constructors and the VM2/VM3 accessors use the exact field names I declare.

Tests should check that both constructor overloads produce a usable object whose primary interface is set. Calls routed through IManagedWindowsVM2 and IManagedWindowsVM3 should reuse a single cached reference. The statics Open path should return a wrapped instance. A failing activation HRESULT should surface as an exception and still release the marshaled arguments. Casting the object to a secondary interface through the dynamic-cast path should also work.